The serial connection class uses throwaway local names that hide what the values are. The response-time setting is read into a variable called `p`. The caption label for the connection panel is called `com`, which reads like a COM port object even though the port combo box sits right beside it. The char array built from incoming bytes is called `tmp`. Readers have to trace each use to learn what these hold. I want these locals to have names that say what they are, in line with the rest of the connection code, and behavior must stay exactly the same.

In the setup code, the serial class reads `serialResponseTime` into `p`. When `p` is greater than zero, it sets `responseWaitTime` to `p / waitRounds`. It then builds a caption `Label` named `com`, sets its Text, Top, Left and Width, and positions the `cbPort` combo box relative to that label's Top, Left and Width. Later it adds `com` to `form.panelConUtil`. In the receive path, incoming bytes are widened one to one into a `char[] tmp`, which is handed to `comBuffer.AddChars` before `executePendingCommands` runs. The logic is fine. The names are the problem. `com` is especially misleading in a class whose whole job is a COM port, and `p` and `tmp` say nothing.

I'll rename `p` to `responseTime`, `com` to `label`, and `tmp` to `receivedData`. The TCP connection class reads its own response-time setting into a variable I'm renaming to `responseTime` and names its caption `label` in the same pass, so both connection classes will read alike. I thought about pulling the label-and-combo layout into a shared helper, since both connection types build a caption at Left 5 with the full panel width less margins. That would change structure, not just readability, and the two panels differ in controls and offsets, so I'm keeping this to renames.

Edge cases are only about scoping and shadowing. `label` must not collide with any field or parameter in this class; that still needs a look across the file. `responseTime` must not shadow a member either. `receivedData` lives inside the receive block next to `data`, and the two names stay distinct. Every use of `com` has to be renamed: its Text, position and width, the three `cbPort` layout assignments that read from it, and the `Controls.Add` call further down. Otherwise the build breaks, or worse, the code binds to some other `com` in scope.

Nothing observable changes, so a test should pin down that behavior holds. A `serialResponseTime` of 2000 should still give a `responseWaitTime` of 50 at 40 rounds, and zero or a negative value should leave it untouched. The panel should still contain the caption, port and baud rate controls in the same positions. A received byte sequence should still reach the command buffer as the same characters.